The bucks-sync popups and two similar popup functions in the popup controller show the wrong buttons. When a caller asks for a yes/no popup, it does not get both buttons. When it asks for a normal popup, it gets both. Players need a confirm-and-cancel choice to behave as requested, so each popup type should show the button layout its name promises.

In ShowBucksSyncPopup and the two other popup functions later in the file, the branch that turns on both Popup_General_Panel.btn_grp[0] and btn_grp[1] runs when Popup_type equals PopupType.PB_NORMAL. That is backwards. The two-button layout belongs to the yes/no case, so the test must be against PopupType.PB_YESNO. Each of the three functions carries the same wrong comparison, so all three need the same fix. I will not rewrite the layout code, because the button setup inside each branch looks right and only the type it is tied to is wrong. The else side probably handles the single-button case and then becomes correct for PB_NORMAL.

The key handler in the Facebook login screen also changes. It indexes btn_grp by RF2UI_Popup_Control.PopupType.PB_YESNO instead of the PACKETINFO enum, so it tests the popup controller's own yes/no button group when deciding the Yes key press. I still need to check every caller of these three functions, to confirm that each one passes the type it actually means now that the meaning is flipped. A test should open each popup with PB_YESNO and with PB_NORMAL and check which button groups are active.